The scaling hook that annotation shapes override carries a misleading name, ApplyDragResize, and its two Point parameters are named differently in every override. In different places they are called oldSize/newSize, factor/offset or comp/actual, although they always mean the same source and target scale. Readers misjudge what the hook does and which way the ratio runs. The name and parameters should be consistent and descriptive across all shapes.

The base virtual method records StartRect and reports whether the from and to points differ. If there is no attachment, it translates ObjectRect from one scale to the other. Anchored shapes other than elastic ones get their rectangle scaled by from.X / to.X. The paint path also calls it with zero points to rebuild elastic rectangles. Overrides then scale their own extras by from/to. The text shape rebuilds its font in pixels when from.Y < to.Y. The callout scales radius, shadow and arrow. The polygon scales its vertices. The method is not only used for drag-resize, so its name hides the DPI rescale use. The parameter names vary per file, and names like oldSize/newSize or factor/offset misstate what is divided by what. I am renaming it ApplyScale with from and to everywhere. I am also renaming the local flags to scaled so the return value reads clearly.

This is a pure rename, so the arithmetic and conditions must stay identical. That includes the font rule of 96/72 * from.Y / to.Y, applied only when the height grows. Every override and caller has to change together, or the overrides stop overriding. I still need to check for remaining callers of the old name in other files. Tests should confirm the font, vertex and callout scaling results are unchanged.